AlignmentTypes is ambiguous today. One value, such as Right, Top or Foreground, means a text position in one place and a docking edge in another. The enum is being renamed so that each name says exactly one thing: horizontal plus vertical position, dock, or anchor. This WinForms proxy for toolbar buttons still tests for the old Right value. It has to use the new name so that right-aligned toolbar buttons keep working.

This proxy sets up ToolStripSplitButton, ToolStripDropDownButton and plain ToolStripButton items. In each case, when ViewSpec.Alignment equals AlignmentTypes.Right, it sets the item's Alignment to ToolStripItemAlignment.Right, which pushes the button to the right end of the strip. The enum is being reworked. Right becomes RightMiddle, Left becomes LeftMiddle, Top becomes CenterTop, and the docking values become DockTop, DockBottom and DockFill. After that, Right no longer exists in its old meaning, so these three comparisons have to change. I compare against RightMiddle because RadioButtonViewSpec now defaults to RightMiddle and the Label and ContentAlignment mapping uses it for "right". A docking value would be the wrong match, because a toolbar item's alignment is a position in the strip, not a dock.

All three branches get the same rename so split, drop-down and plain buttons behave the same. Nothing else in the method changes: tooltips and CheckOnClick stay as they are. Other users of the old names, such as check boxes, radio buttons, the extension mappings and layout utilities, are being updated as well. A test should build a button spec with RightMiddle alignment for each button kind and check that it ends up with ToolStripItemAlignment.Right. It should also check that other values leave the default left alignment in place.